In SchedulePushNotification, the delay before the "energy full" notification is kept in a variable called pushOne. The name says nothing about what the value means. Rename it so a reader can tell it is the number of seconds until energy refills, and leave behaviour unchanged.

SchedulePushNotification starts pushOne at 0. If gameManager.player.energy is below 10, it sets pushOne to (10 - energy) * regenerationTime + 60 and passes TimeSpan.FromSeconds(pushOne) to SendNotification along with the push notification title and the energy-full message. It then sends an analytics event. The comment already explains the formula, but the name pushOne reads like a counter or an index, not a delay in seconds. I'll rename it to energyFullDelay. That ties it to the energy-full notification and makes clear it is a wait time. The surrounding network code is getting similar renames, such as rmServer to realtimeServer, so this fits that cleanup.

This is a pure rename. The initial value, the condition, the formula, the SendNotification call and the analytics call all stay the same. The variable is local to the method, so nothing outside it refers to it. There is no new behaviour to test. If a test exists, it should still check that energy 7 with regenerationTime 300 schedules the notification at 960 seconds, and that no notification is scheduled when energy is 10 or more.